Resending a verification code and emailing all elders currently start their cloud-function requests and return at once, without waiting for them to finish. Because of that, a failed request is never caught by the surrounding error handling, and callers cannot tell when the operation has completed. These two operations should actually wait for the server's response, so that failures are reported and callers can await completion before they continue.

Today ResendVerificationCode and EmailAllElders are plain void methods. Each one builds a URL from the CloudFunction of the selected sharing region and calls PostJsonAsync(...).ReceiveJson() inside a try block. The resulting task is never awaited, so the try block only covers building and starting the request. Any HTTP or server failure happens later on an unobserved task, and the catch blocks, such as the one for RpcException, never see it. In EmailAllElders the method sets SharingStatus to Connecting and updates CurrentProgressText, but it returns before the server has answered, so whatever status handling follows probably runs at the wrong time.

The fix is to make both methods async Task and await the request chain. Then exceptions surface inside the existing try/catch, and the method finishes only once the response has been read. Blocking with .Result or .Wait() would also catch the errors, but it risks deadlocks on a UI thread and freezes the interface, so awaiting is the better choice.

Changing the signatures means every caller has to be checked. Callers that ignore the returned Task compile fine but would still fire and forget, so each one should await the call, probably from async event handlers. A test should make the endpoint fail and check that the catch path runs and that SharingStatus reflects the failure. It should also check that the method does not complete until the response has arrived.